Design classes for device families (Si5332, SiMock2, PTPModule and others) carry no marker identifying them as design objects for the view-model layer. Each design class needs that marking, consistently across families, so the layer can recognise and handle designs uniformly.

Si5332Design is declared with only Serializable and VersionTolerant. It derives from SingleDeviceDesignWithPlan with the full set of Si5332 type parameters and implements ICloneable, but nothing on the class itself tags it for the A.VM handling. Other design classes are in the same state: SiMock2Design has Serializable plus ExceptionLocator, and PTPModuleDesign, which derives from LimitedSingleDeviceDesign, has only Serializable. The intent of the A.VM attribute is not fully clear from the name alone, but it needs to appear on each concrete design.

I add A.VM to the existing attribute list and keep Serializable and VersionTolerant as they are, so XML serialization and version tolerance are unaffected. Putting the attribute on the shared base class might seem simpler. I keep it per class to match how the other families are being marked, and attribute inheritance probably does not behave the way the consumer expects. The remaining design classes still need a look, in case any are missed. A test should reflect over all concrete design types and assert that each one carries A.VM.